The legal-report extractors hard-code the same length limits as bare numbers in many places: 35 for a notary name, 150 for a capital amount, and 36 for a bank description. Every parser file repeats these numbers on its own, so nothing shows that they are one rule. Changing a limit means finding every copy, and missing one makes the parsers disagree. The limits should be defined once, with meaningful names, and used everywhere. Extraction results must stay exactly the same.

Each parser in Shared.Utiles.InformesJuridicos applies the same three cut-offs with literal numbers. In the notary extraction, 35 is used in five ways. It decides whether a comma is too far away, so the search falls back to a full stop. It bounds the name when neither is found. It triggers the cut at the last " el ". It triggers the reduction of a long "doña" match to three words and the first-"y" truncation. For amounts, 150 limits how far after the start "CENTIMOS" may appear and still be joined to "EUROS". It also decides when an over-long capital is reduced to its trailing upper-case words. For banks, 36 decides when a name counts as having run past the entity. The same numbers appear again in several sibling files.

There is no bug here; the problem is duplication. The numbers are scattered, and the only thing linking them is that they happen to be equal. I want three named constants: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Every literal that means one of these limits should point to its constant. The values must stay 35, 150 and 36, so no extracted result changes. I'll keep notary and bank as separate constants even though 35 and 36 are close. They are different fields, and merging them would silently change one of them.

Two places need care. In the notary code, 35 is also assigned as an absolute end index, `y = 35`, when no comma or full stop is found. Replacing that with the constant keeps the behaviour, but it is really a position and not a length. The existing comment already warns that it can give a negative length when the name starts after that point. I'll keep the assignment tied to the same constant and leave that issue for separate work. The amount limit is used in two different comparisons: `< 150` on a distance between positions and `> 150` on a string length. Only the literal changes; each comparison operator must stay exactly as it is. This is a naming change only. Other fragile spots, such as LastIndexOf(" el ") possibly returning -1, the three-word split, and the "y" cut inside words, are separate issues and need their own look.

Every parser file that repeats these checks has to change in the same way, including the ones beyond this file. I still need to confirm where the constants are declared so that every parser class can use them. I also need to check whether the code comments that still quote 35, 150 and 36 should refer to the names instead. I should also search the remaining files for other bare 35, 150 and 36 literals that mean one of these limits, and leave alone any that mean something else.

Tests should pin the boundaries in each parser: a notary name of exactly 35 characters against 36, a capital of 150 characters against 151, "CENTIMOS" found at a distance of 149 against 150, and a bank description of 36 against 37 characters. The outputs before and after the change should match.